When the scan settings are validated, subject titles and content texts are only checked for slots marked IsEntry. If someone types a subject title or content text into a slot that is not yet flagged as an entry, that text skips validation against the device definition. It can then go to the device even when it breaks the definition's rules. Any entered text should be validated, whether or not the slot is flagged. Prefixes and suffixes are already checked in every slot.

In the scan Valid overload, each list's size is checked first, then each entry. For SubjectSettingList and ContentSettingList, chkDefineItem runs only when the slot's IsEntry is true. Everywhere else in the loop, prefixes and suffixes go through it unconditionally. So a non-empty SubjectTitle or Content in a slot whose IsEntry is still false is never compared against objDefObject's SubjectInfo.SubjectTitle or ContentInfo.Content definitions. I could validate every slot unconditionally, like the prefixes. But an empty text in an unused slot would probably fail a required-field or minimum-length rule, and validation would reject settings it accepts today. Widening the condition to IsEntry OrElse a non-empty text keeps the unused empty slots untouched and still catches anything typed.

The error reporting stays the same: ErrorItem_SCAN gets the subject-title or content constant, and ErrorArrayPoint gets the index. The summary comment should say that slots with text being entered are checked too. Tests should cover three cases. A non-entry slot with an invalid title fails at that index. A non-entry slot with an empty title passes. An entry slot with an invalid title still fails. The same three cases hold for content. Whether whitespace-only text counts as entered still needs a look, since the comparison is against "" only.